A local replica accepts a sync request whenever its stores are loaded and no index update is running, even if the workspace's index was reset and never rebuilt. Such a sync works from an incomplete index. The local side should refuse to sync until the workspace index is complete.

Today SyncRequest refuses only while the replica isn't loaded or while indexProvider.IsUpdating is true, and otherwise returns true with TransferType.Binary. A reset index that is idle passes both checks. I'm adding a third refusal when indexProvider.IsIndexed() is false, with a message saying the index is not complete. The doc comment should say a refused sync is where 065 NewSyncJob indexes the workspace, so the refusal has a consequence and doesn't just block. It keeps Binary as the transfer type.

This only holds if "indexed" means a full index. The path indexers and the filesystem-event indexer currently finish with IndexStatus.Indexed, so a small path index would mark a reset workspace complete. They need to restore the status that StartIndexing returns. A test should cover this: after a reset, a path index leaves SyncRequest refusing, and a full index lets it pass.